In the audio loading code, the local array that holds the coin sound clips is spelled with a character that looks like a Latin "c" but is not one. Searching for "_coins" or typing that name fails to match it, which is confusing and error-prone for anyone editing this code. The name should be plain ASCII. How the sounds load and play must not change.

When the audio component starts, it loads several groups of clips with Resources.LoadAll. It puts the coin clips from _CoinsPath into a local array. The array's name begins with a non-Latin "с" that looks like a normal "c". C# accepts Unicode identifiers, so the code compiles and runs. The trouble is that the name only works if you paste it. If someone types _coins by hand to add a line, the compiler reports an unknown name. A text search for _coins also misses every use. Which character it is matters less than the fact that it cannot be typed reliably.

The fix is to rename the local to a plain ASCII _coins in all four places it is used in this method: the declaration, the debug print of the lengths, the loop bound, and the ml_Coins.Add call. The variable is local to this method, so no other code refers to it. I could add a comment instead, but that leaves the trap in place. While I'm here, I'll check the rest of the file for other look-alike characters.

Behavior should stay the same. ml_Coins should still get one entry per loaded clip. md_Coins should still be keyed from i+1. The printed counts should match what they were before. The main check is that the project compiles and the coin sounds still play.